The mine battle's character info window does nothing today. Set only keeps the last record it is given, and HiddenName is empty, so the player never sees the characters the battle reports. The window should load its layout and list one numbered row per record the battle sends. Hiding names should actually hide the name label. The kings war battle's character info window needs the same behaviour.

Right now Battle_Mine_CharinfoDlg is a bare Form. It stores a BATTLE_MINE_CHARINFO in m_Set, and each Set call overwrites the previous one. It never loads a layout, and HiddenName has no body. Callers send one record per character, so a single stored field cannot work even once drawing exists. I'll override InitializeComponent to load "Battle/DLG_Battle_Mine_Charinfo" under G_ID.BATTLE_MINE_CHARINFO_DLG. In SetComponent I'll fetch NLB_CharInfo as a NewListBox and LB_Name as a Label. The unused usings go.

Set appends a NewListItem to the list rather than replacing anything. Its first column is the running number, the list's current Count plus one, so rows read 1, 2, 3 in arrival order. The record goes in the item's Data, then I reposition the items. HiddenName sets the name label's Visible to false. I'm not building a separate model collection because the list box already holds every record in Data.

KingsWar_Battle_Charinfo_DLG gets the same shape with its own layout and ID. A test should check that several Set calls produce that many rows, numbered from 1 and carrying their records, and that HiddenName hides LB_Name. One open question: Set and HiddenName dereference their controls, so I still need to confirm no caller invokes them before SetComponent has run.